The deletion planning in MasterDeletionService still uses short, unclear field names such as eau, eap and eas. They are used for the factory payment-method lookup, the clock that stamps soft deletes, and the file store that removes display-ad images. These names say nothing about what they hold, and sibling services are being moved to descriptive underscore-prefixed fields. I want this part of the class to use the same descriptive names as the rest of the service. Behaviour must not change: the same soft-versus-hard decisions, the same timestamps, and the same file cleanup after save.

Today each plan builder in this part of the partial class reaches its collaborators through opaque fields. The payment-method plan asks eau whether the name is a factory method. The numbering-range, seller, waiter and concept plans tombstone through MarkDeleted with eap.UtcNow. The display-ad plan's AfterSave callback calls eas.Delete("displayads", ad.FileName). The logic is fine. The problem is readability: a reader can't tell that eap is the clock or that eau is reference data. Other partial files of MasterDeletionService are getting the same treatment, where customer, branch, register, category and supplier switch from eap.UtcNow to _clock.UtcNow. So the fields are probably declared once, and every partial has to move together or the class won't compile.

I plan a pure rename in place: eau becomes _reference, eap becomes _clock, and eas becomes _files. I'm not wrapping the tombstone-or-remove pattern in a helper, even though it repeats across methods, because that would tangle a mechanical rename with a structural change. Those names match what LabelScaleService and InventoryOpsService now use for the same kinds of dependency, IClock as _clock and ReferenceData as _reference. _data already follows the convention, so it stays. I still need to check where the fields and constructor are declared, presumably in another partial, so that the declarations and assignments change too and no old name is left behind.

There is one subtle point to keep intact. For a payment method, the soft-or-hard choice depends only on whether the name is a factory method, while the blockers come from IsSystem. The rename must not touch that. The clock read should stay inside the deferred action, so the timestamp is taken when the plan executes. The file delete should stay in AfterSave, so it runs only after a successful save. Existing deletion tests should pass unchanged. A useful check is a test with a fixed fake clock showing that a soft-deleted seller or range gets exactly that DeletedUtc, and one showing that the display-ad file is deleted only after save.